The MainPage x:Bind template binding classes do not build or expose their COM interfaces cleanly. Partial classes such as MainPage_obj46_Bindings carry a hand-placed WinRTExposedType attribute that clashes with what the CsWinRT generator supplies. Each class should end up with one correct vtable description.

Right now the partial binding classes carry a hand-placed WinRTExposedType attribute: obj46, obj54, obj62, obj71, obj86 and obj189 point at the obj24 vtable details class, and obj1 points at PelveLix_MainWindowWinRTTypeDetails. The CsWinRT generator already adds that attribute to partial classes and makes its own shared vtable class for them. So these classes probably end up with two such attributes, or with one whose interface list does not fit. obj1 is an IComponentConnector binding, yet it points at the MainWindow's details, which look wrong for it.

The fix is to delete the manual attribute from every partial class and let the generator own them. The obj24 details class is still needed, but only by the non-partial template classes (obj24, obj29, obj37, obj101), which the generator skips. So I write that class by hand and keep those four attributes as they are. A build should pin down that each binding class has exactly one exposed-type attribute. At runtime, templates should still QI for IDataTemplateExtension, IDataTemplateComponent and IComponentConnector.